When an organization is set to keep sent files in dated folders, a monthly or daily reconciliation file sent on Linux or macOS lands in the wrong place. The report folder name and the date run together instead of forming a subfolder. The sent copy and its signature should sit under the report folder, in a subfolder for the date, on every platform.

Right now, for ReadyToRevise and ReadyToDailyRevise, directoryToSave is a verbatim string ending in a hard-coded backslash. The existing comment says the trailing backslash is there so the date, appended next with the yyyy.MM.dd format from _timeService.GetLocalNow(), becomes a subfolder. That only works where the backslash is a directory separator. On Unix it is an ordinary character, so "Отосланые на ежемесячную отчетность\2024.01.01" is one folder name.

The smallest fix is to end the folder name with Path.DirectorySeparatorChar instead. That keeps the existing append logic and the comment's intent. Switching to Path.Combine would also work, but it means restructuring how the date is concatenated for the non-revise case. Other hard-coded backslashes in this processor probably still need a look.

I'll make the signing/sending test a theory. One case is plain. The other has SaveOutTimeDir on and the document in DirSendForVerify. It asserts that the sent file and the .edt land under Path.Combine(folder, date) in DirSent and DirSentSign.